Several tests need the kernel that a menu system talks to, for example to hand it to the template editor form or to inspect and clear its recorded calls. Today each such test builds a menu system first and then asks that menu system for its kernel through an out parameter. That is roundabout. It leaves the test unsure whether it holds the kernel it meant to use, and it repeats the same boilerplate in every test. I want these tests to create the kernel themselves and give it to the menu system, so the test clearly owns the kernel it asserts against.

Right now tests such as TheFontSizeShowsInPointsAndIsStoredBackAsAHeight, TheTemplateEditorsRules and TheItemStylesRules call NewMenu() with no arguments. They then declare a CLMKernel initialised to Nothing and call m.GetKernel(k) to fill it in. Only after that do they pass k on to FormMenuTemplate or use it in assertions. The same two lines appear after NewMenu() in the library and menu-editor tests, where k.RegKeyBase is set or k.Calls is cleared. Whatever kernel NewMenu chooses internally is what the test ends up holding, and the test learns about it only by reading it back out.

I would rather turn the dependency around. The test creates the kernel with a small factory and passes it into an overload of NewMenu that takes a kernel. The test then holds its kernel before the menu system exists. Reading the kernel back through the menu system's accessor is still possible, but that tests the accessor rather than setting up a fixture. It also keeps the two-step dance in every test. A shared helper that both creates and returns the pair would be another route, but a plain kernel argument reads most directly and fits how FormMenuTemplate already takes (t, k).

One subtlety is ordering. Before, the kernel was fetched after LoadLibraryTemplate had already run. Now it exists before the menu system is built. Any calls the menu system makes to the kernel during construction or template loading will probably already be recorded in k.Calls. TheTabCommitsARenameAtOnceWithAnUndoStep clears k.Calls before acting, so it should be unaffected. I still need to check tests that assert on calls without clearing first, such as TheTabAddsAndDeletesItemsAtOnceAndTellsTheHost and TheTabSavesACustomizedTemplateAndTellsTheHost. Setting RegKeyBase after NewMenu in the library test keeps its current order relative to LoadTemplate.

Beyond these test files, the shared test helpers need the kernel factory and the NewMenu overload. That overload must actually wire the given kernel into the CLMMenuSystem. Whether the no-argument NewMenu() stays for tests that never touch the kernel still needs a look. The tests themselves should pin down that the kernel handed to FormMenuTemplate and checked via k.Calls is the same one the menu system uses. The existing assertions that the host is told about saves, adds, deletes and renames do that once they pass against the injected kernel.